On the screen that displays records from an Excel file, a file with duplicate PAN and Aadhar pairs, or a workbook without the expected sheet, brings up the error messages and then crashes with an unhandled exception. The user should see the messages, with no crash, and be able to pick and display another file.

Right now `ReadExcelToDataTable` shows the error messages, the constraint text and then "Kindly check in excel file having duplicate Pan and Aadhar." or "Kindly select proper excel file…", and then does `throw ex`. Nothing catches that on the way out of the `btnDisplayRecords` click, so the exception escapes the handler. The test even pins that with `Record.Exception`. The click handler probably also leaves `txtFile`, `btnOpen` and `btnDisplayRecords` disabled, which would strand the user.

In the other form, the validate button catches, re-enables itself and rethrows. Here I want the handler to catch the read failure, put the file controls back, and stop. The messages have already told the user what went wrong, so the exception should not reach the form. The reader itself should keep throwing, because its callers probably rely on that to stop. The reader now closes its connection in a `finally`, which matters because the failed workbook is then let go before the next file is opened. The test should check three things: the click no longer throws, the same messages appear at the same positions, and all three controls are enabled afterwards. The wrong-sheet case should also not throw.